When program windows open, their width is wrong: it is taken from the window's open height (openHauteur) rather than its open width (openLargeur). Windows therefore come out with the wrong width, most visibly on windows that are not square. Windows should open at their intended width. This needs fixing consistently in every place that sets the size of a newly opened window.

In both window-creation paths in this file, the code sets `window.rect.sizeDelta` from `window.openHauteur * window.facteurReduction` in its first component. Because `sizeDelta` is a Vector2, that first component is the width, and the second component comes from the literal that follows. So the width is driven by the open height, which is a plain mix-up between `openHauteur` (height) and `openLargeur` (width). The fix is to use `openLargeur` in the same expression and keep the `facteurReduction` scaling. I'm not reworking how the size is built. The third Vector3 component is still dropped when the value is assigned to the Vector2.

The same wrong expression appears in the Fenetre setup code and in another program's two creation paths. I'm fixing those too, and correcting the comment there that says the width comes from the "open height". A test should open a window with different openLargeur and openHauteur values and assert that `sizeDelta.x` equals openLargeur times facteurReduction.